When a camera folder on the FTP server lists a config-looking name, but the exact RAPTOR.CFG file can't be downloaded, the scan throws and aborts. The scan should skip that folder and still report the other cameras. The test FTP fixture should reproduce this case.

The scan matches a listed name and then calls OpenRemoteFileStream with that subdirectory and name. Inside it, req.GetResponse() throws a WebException when the server refuses the download. Nothing catches it, so one bad folder stops the whole scan. I want OpenRemoteFileStream to catch the WebException and return null, since its existing check on response already returns null. The scan loop then skips a null stream with continue and moves on to the next folder. I'm not relaxing the name matching, because the matching probably serves other real cameras too.

For the test, the loopback pyftpdlib fixture gets a "backup" folder holding "old RAPTOR.CFG". Its listing ends in " RAPTOR.CFG", so the scan asks for a RAPTOR.CFG that isn't there. The test should show that cam1 "North gate" and cam2 "Barn door" are still found, and that the scan finishes without an exception.